Two things misbehave in the reference level tools. The routine that is supposed to turn reference levels back on sends the same "display off" keyin as AllLevelsOff, so levels stay hidden. Also, the "turn off global display" checkbox snaps back to checked whenever the selection changes, which overrides the user's choice. The on-routine should actually show levels. The checkbox should keep the user's setting while it is enabled and default to checked only when it becomes usable.

Around line 421 there is a method, probably the counterpart to AllLevelsOff, that loops over levels in use in each attachment. For each one it sends "LEVEL SET DISPLAY OFF file:" plus the reference name and level name, then a data point and StartDefaultCommand. Its comment even says the keyin is identical to AllLevelsOff and only the level properties differ. That is the bug: the keyin should say ON. I'll change only the verb so the quoting and the data-point step stay the same. I'll also reword the comment so it describes this method as mirroring the OFF command rather than claiming the two are identical. The level properties set after the keyin still need a look to confirm they turn display on and don't contradict the keyin.

In ToggleControlsAndDisplayTotals the code sets checkBoxTurnOffGlobalDisplay to Checked on every call and only then recomputes Enabled from whether listBoxLevelsToProcess has items. That wipes out any uncheck the user makes. I'll force Checked only when the box is currently disabled, before Enabled is recomputed. When the list goes from empty to non-empty, the box is still disabled at that moment, so it gets checked and then enabled. While the list stays non-empty, the user's state is left alone. One edge case: on the call where the list empties, the box is still enabled, so it keeps its state and becomes disabled possibly unchecked. The next call re-checks it. I'll update the comment near line 267, where the process code reads the checkbox, to match the new behaviour.

Tests should cover three things. Unchecking the box and changing the selection leaves it unchecked. Emptying and then refilling the list shows it checked again. The on-routine sends a DISPLAY ON keyin.